Bandolier's secondary-skill overstock should add its bonus stock on top of any the slot already has. If another stat handler has already given the secondary skill bonus stock, the overstock must stack with it and not replace it. Otherwise items that grant extra charges silently lose stock.

The Bandolier stat hook registered on RecalculateStatsAPI's GetStatCoefficients turns stacks of Bandolier.skillOverstockSecondary into bonus stock on args.secondarySkill.bonusStockAdd. Several handlers share the same args object, so an assignment would drop whatever an earlier handler put there. I can't settle the handler's current behaviour from this file alone. I need to look at the hook in Bandolier and make sure it adds to the field and does not overwrite it. If it overwrites, I'll switch it to an add.

The existing test already checks overstock with a fresh args object, so it can't tell adding from overwriting. I'm adding a focused test. It pre-sets secondarySkill.bonusStockAdd to 1, fetches the handler through TestKit.Hook, and invokes it on a body with two overstock buffs from TestKit.Buffed. It then asserts the field reads 3. Asserting exactly 3 rules out both an overwrite (2) and any double count.